The formula bar does not keep up with the sheet. When the current cell moves, the selection changes, or the user starts or finishes editing a cell, only the ribbon commands hear about it, so the formula bar can show a stale cell's content. The formula bar should follow each of these events on the active sheet and still work when no formula bar is attached. A formula cell's value should come back as text in the user's culture. Other editors also need a way to clear the selected cells with undo and to read the text a cell shows.

Today the grid's constructor wires SelectionChanged and CurrentCellEndEdit to inline lambdas. Each lambda checks that Spreadsheet is not null and calls straight into Spreadsheet.Commands. OnCurrentCellActivated refreshes the current cell and notifies the commands. The OnCurrentCellEditing override also only tells the commands. None of these paths reach Spreadsheet.FormulaBar, so the formula bar never learns that the current cell, the selection or the edit state has changed. That gap is the cause of the stale content.

I want each event to have one named handler that tells the formula bar first and then the commands. I considered making the commands forward to the formula bar. That would tie two unrelated pieces together, and the grid already knows both of them. So I replace the two lambdas with private OnSelectionChanged and OnCurrentCellEndEdit methods. I extend OnCurrentCellActivated and OnCurrentCellEditing in the same way. Every formula bar call sits behind a null check, because a spreadsheet can run without a formula bar. The matching methods on the formula bar side (OnCurrentCellActivated, OnSelectionChanged, OnCurrentCellEditing and OnCurrentCellEndEdit) still need to exist or be checked there.

There is a deliberate change in OnSelectionChanged. It now returns early unless Spreadsheet.ActiveGrid is this grid, the same guard OnCurrentCellActivated already uses. A selection change on a grid that is not active would otherwise push another sheet's cell into the shared formula bar. As a result, the commands no longer get selection notices from inactive grids either. I think that is correct, but whatever relies on Commands.OnSelectionChanged probably needs a quick check. I keep OnCurrentCellEndEdit and OnCurrentCellEditing guarded only by the Spreadsheet null check, as they are now. An edit is tied to its grid, and I don't want to change when the commands see the end of an edit.

Several smaller fixes follow the APIs this file calls. RowHeights now exposes GetHidden rather than IsHidden. GraphicModel.InvalidateGraphicVisual takes no argument. CalculatedValue is probably no longer a plain string, so the value text for a formula cell goes through Convert.ToString with CultureInfo.CurrentCulture, keeping the empty-string fallback. I need to confirm that the file imports System.Globalization and that Convert resolves. Non-formula cells still return range.Value unchanged.

I also add two thin internal pass-throughs to Model. DeleteValuesFromSelectedRanges clears the selection with undo, and GetDisplayText returns a cell's shown text. Other editors, likely the formula bar or command pages, can then use the grid without reaching into its model. Both depend on the model having those members, which I still need to verify.

Tests should cover several cases. Moving the current cell on the active grid updates the formula bar. Changing the selection on a non-active grid touches neither the formula bar nor the commands. Starting and ending an edit reach the formula bar before the commands. A spreadsheet with no formula bar raises no exception on any of these events. A formula cell whose result is a number comes back as text formatted in the current culture, and an empty result comes back as an empty string.